Popups that get replaced by another popup no longer disappear from the scene; they stay active behind the new one, only disabled, so their callbacks can queue them again. The test host does not know this. Its screen summary lists those hidden popups with their buttons and texts, and a click by button name can land on a button the player cannot see, such as a "Main" on a shop hidden behind a purchase error. The host should report and click only what is actually visible.

Right now `Click` takes the first `Button` found by `FindObjectsOfType` whose name matches and that `IsInteractable()`. `Show` lists every `Popup` it finds, every interactable button, and every enabled `Text` with non-empty content. All of this relied on a replaced popup's game object being set inactive, which probably kept it out of the find calls. The popup manager now disables only the replaced popup component and leaves its object active. A hidden popup's buttons are then still interactable and its texts still enabled. When two popups each have a button called "Main", `Click` may pick the hidden one, and `Show` reports a screen the player never sees.

The signal to use is the one the manager toggles: the `Popup` component's `enabled` flag. I'll add a small private helper that takes any component, looks up `GetComponentInParent<Popup>()`, and treats it as visible when there is no popup above it or that popup is enabled. Buttons and texts that are not under any popup, such as the HUD and views, stay as they are. Views keep their own `isOpen` filter. I'll apply the helper in `Click`, in the buttons line, and in the text loop, and filter the popups line on `enabled` directly. Asking the manager for its current popup would cover only one popup and would depend on its private state. The component flag is simpler and is exactly what the manager sets. One thing to check is that `GetComponentInParent` returns the nearest popup, which is the right one unless popups are ever nested.

The tests should show that after a failed purchase, closing the error brings back only `SGShopPopup` in the popups line. They should show that a shop queued again by two videos appears once and is gone after one close. They should also show that a paid bag shows `CurrencyPopup` and then the shop again.